When the local RDP client connects to the native relay and then closes normally, the relay reports TRANSPORT_CLOSED, as if the transport had failed. A normal local close should end with DISCONNECTED. Otherwise a routine session end looks like a network failure to the UI and to users.

In NativeRelay's end path, the relay disposes itself and then awaits inbound, outbound, heartbeat and authorization together. Any exception from that await becomes TRANSPORT_CLOSED whenever no EndReason is recorded yet. When the desktop client simply closes its socket, Dispose cancels the remaining tasks. Their OperationCanceledException lands in that catch, so a normal end is reported as a transport failure. The fix is to catch the exception and skip the TRANSPORT_CLOSED assignment when it is an OperationCanceledException. Real faults still record it, a reason that is already set still wins, and with nothing recorded the event falls back to DISCONNECTED. I keep the broad catch rather than removing it, because errors still need to be observed.

The test in NativeRelayTests opens a relay as "lisi" with "兼容中转" and connects a TcpClient to the relay's Port. It closes that client at once and asserts that the Ended event reports "DISCONNECTED" within the timeout. This pins down that a plain local close is not classified as a transport failure. The revoked-authorization case above it still expects AUTHORIZATION_REVOKED.